Today the slip report rendering test only checks that each report layout runs. When the Z_6_1 slip reports pad a page with empty rows, they write to certain columns, and if the API data lacks any of them the real screen throws. That path needs WPF, so it cannot be exercised under Mono. The test should fail clearly, naming the missing column, when the data is short of what the padding step writes.

Right now the test calls ReportServices().GetAllAsync for the report type. It loads the rpx layout, deserializes the ResponseBody into a DataTable only at the moment it assigns report.DataSource, and then runs it. That covers the layout binding. It does not cover the empty-row filling that SetFixedRow and _setEmptyRow do, because those need WPF and cannot run under Mono. If any column those routines write is missing from the table, the screen stops with an exception, and the test never notices.

I'll deserialize the response into a DataTable once, up front. Then I'll assert that each column is present: heading_flag, maker_cd, name_type, product_name, quantity, price, unit_name, amount, remark, maker_cd_standard, event_place, place and maker_name. I pass the column name as the failure message so a missing column is named in the result. The same table then becomes the DataSource. Asserting on the schema stands in for running the WPF padding code.

Whether the endpoints really return maker_cd_standard and the other columns is settled by the service side. The separate test, which checks the slips each report reads and the maker_cd_standard values, should pin that down.